Three problems in the main window. The settings OK button can be missing when the sign-in fields are shown. Closing the window runs the shutdown work a second time. Saving new account details can keep the old account in the preferences file. Each should work once and correctly.

The method that shows the sign-in view hides `sendSMSPanel` and shows `userIDGroupBox` and `passwordGroupBox`, but it never makes `okSettingsButton` visible. If another view hid the button, the user cannot save, so I will show it there too. The preferences save builds a new row after calling `preferencesDataSet.Clear()`. The rows of `preferencesDataTable` evidently survive that call, probably because the table is not tied to that DataSet when it runs. So a second sign-in writes dan's row beside anna's. Clearing the table itself is the direct fix.

`mainWindow_FormClosing` calls `ShutdownApplication` on every close. That method probably ends in `Application.Exit`, which closes this form again and re-enters the handler. I will skip the call when `e.CloseReason` is `ApplicationExitCall`. That is simpler than a guard flag, and user or system closes still shut down normally. Tests should check that the OK button saves from settings and that the file holds only the latest e-mail after a second sign-in.